The approved-tasks grid breaks for tasks whose ToViewComment value is null: working out the comment toggle and comments label visibility fails instead of quietly hiding them. A null value should hide both the toggle and the label, as the code comments describe.

Both visibility helpers for the approved-tasks grid currently read ToViewComment.Value.Value and pass it to Equals with true or false. ToViewComment.Value is probably a nullable bool, so the extra .Value unwraps the nullable and throws when there is no value. That contradicts the comments, which say a null ToViewComment must hide both the toggle and lblComments. For rows with an unset flag the code fails instead of returning false. In the toggle helper the PerformerComments check comes first, so only rows that have a comment reach the failing read.

The fix is to pass ToViewComment.Value straight to Equals. A nullable that holds a value boxes to a plain bool, so true or false compare as before. A null boxes to null, and Equals returns false against either literal. I prefer this over adding HasValue guards, because the static Equals already handles null and the expressions stay short. A test should cover true, false and null for each helper, with and without a comment. With null, both should return false and nothing should throw.